Clearing the "counted since" value on a sensor can fail when the running total is at certain values. With a total of 65300, pressing Clear and writing to the device throws an overflow exception instead of saving. The reset counter is also encoded in an unusual way, so bytes written by other tools are read as the wrong number. The reset counter should be stored and read as an ordinary four-byte number, most significant byte first, in every device layout. Any 32-bit value must save and load unchanged, and the "counted since" figure must be correct.

Wherever this form decodes the reset counter from Data1[35..38], it multiplies by 16777215, 65535 and 255 and then adds the last byte. That happens in four places: the two loaders near the top, and the two places that fill lbCelkemDatum and lbCelkemOd. PripravDataM673 does the reverse. It divides CPocet by the same three numbers, keeps the remainders, and passes each quotient to Convert.ToByte. The comments there admit the scheme only works because both sides agree, and that each part must stay at or below 255.

The trouble is that these weights are one less than powers of 256, so they do not give a positional byte encoding. The splitting side can produce a quotient above 255. Take 65300. It is smaller than 65535, so the middle byte is 0, but 65300 / 255 is 256, and Convert.ToByte throws. So Clear fails whenever the total lands in such a range. The encoding also does not match a plain big-endian uint32, so the displayed "counted since" value is probably wrong for counters stored by anything that uses real byte weights. The other form's writers use the same divisors for offsets 35–38 and, in one layout, for 28–31.

I could keep the odd weights and just clamp or catch the overflow. That would still leave a format nothing else understands, and values would still not round-trip. The clean fix is true powers of 256: 16777216, 65536 and 256 when reading, and the matching divide and modulo when writing. Every quotient is then below 256 by construction, so Convert.ToByte can never throw. I will also rewrite the comments so they describe the format instead of warning about the overflow.

I checked the edge cases. The top byte times 16777216u is at most 255 × 16777216, which still fits in a UInt32, so the decode cannot wrap. On the write side, any UInt32 divided by 16777216 is at most 255. The remainders keep the lower parts in range. Decoding and re-encoding any four bytes now gives back the same bytes. Values that were stored under the old scheme will decode differently. For the 14/0002 test device the logical value 66035 used to be written as 0,1,1,245 and will now be 0,1,1,243. The number itself is unchanged, because 65536 + 256 + 243 equals 65535 + 255 + 245. Counters already on devices under the old weights will read slightly differently, which is probably acceptable since the old format was self-inconsistent.

Every writer and reader has to move together, or a round trip breaks. In this file that means all four decoders and PripravDataM673. In the other form it means the three writer layouts: two at offsets 35–38 and one at 28–31. Its example comment for 70000 should become 0, 1, 17, 112. I should still search the project for any other 16777215 or 65535 arithmetic on this counter.

For tests, the existing byte expectation for 14/0002 changes to 0,1,1,243, and loading it must still show "28" in lbCelkemOd. I also want a case that used to crash. I will set the total to 65300 through the raw memory bytes 0x14 and 0xFF, which are probably a little-endian total at the layout's offset. Then for each of the other layouts (14/0003, 14/0001, 14/0004) I will load, press Clear and write. The test checks that the write succeeds with the normal "data written" message and that reloading shows "0" counted since reset.